Picking up stackable items that are not ammunition throws a null reference error instead of stacking. Different resource kinds that share an item type can merge into one stack. A picked-up item that is itself a full stack never merges into an existing partial stack.

The slot search treats every stackable item as ammunition. It casts `item as Ammunition` and reads `AmmoType` directly, so any other item whose `Type` matches an existing stack that is below `MaxStackSize` crashes. Resources are never told apart by `ResourceType`, so two resource kinds with the same `Type` would share a stack. I'll use null-conditional access on both casts and require that both `AmmoType` and `ResourceType` match. When neither side is that subclass, both values are null and compare equal, so plain items stack by `Type` alone. Ammo still compares ammo types, and resources now compare resource types.

In the pickup path, the check `item.StackSize < item.MaxStackSize` looks at the incoming item, not the target slot. A full incoming stack therefore skips `StackItem` even when `NearestSlot` has room. The slot search already checks the target's capacity, so I'll drop the incoming check and keep the non-null slot test. I still need to confirm that `StackItem` handles overflow when the combined count exceeds `MaxStackSize`. Tests should cover stacking a plain item, keeping two resource types apart, keeping two ammo types apart, and a full stack merging into a partial one.